The text-drawing code in the component graphics no longer builds against the rest of the library. It still uses the old names for several things: its enclosing partial class and struct, the horizontal and vertical alignment enums, the shared-resources text exporter, the text scale and pixel scale values, the float-equality helper, and the combined PDF/SVG string routine. Other parts of the project now use different names for all of these. The text-drawing code should use the current names so that it compiles and the partial types merge again. Text rendering, exporting and PDF/SVG output must behave exactly as they do now.

Today this file draws text in two ways. DrawString builds a StringFormat from the horizontal and vertical alignment. It flips or mirrors the text through a transform when the height or w is negative or when a text scale factor is active. DrawStringSpaced places the text one character at a time so that the total width matches w, walking forward for left alignment, backward for right alignment and, otherwise, forward from a start point shifted back by about half the full width. Every draw call first checks whether a shared text exporter is set. If one is, the text goes to that exporter together with the current transform; if not, it goes straight to Graphics.DrawString. The PDF and SVG entry points both pass their work to a single routine that handles both formats.

The trouble is that these identifiers no longer match the rest of the project. Other files now use `SharedResources.ScrollOffset` and `FTCompare.IsIdentity`. They use `scale_x` and `scale_y`, and they refer to the alignment enum as `_f354f_` and the enclosing class as `_c1a8_`. For example, GetRealExtent takes `_c1a8_._c1ab_` and compares `halign` with `_f354f_.Left`. Partial types only merge when every part uses the same name. If this file keeps declaring `TextDrawing` and `FTDrawString`, it creates separate types and its members drop out of the shared ones. The references to the exporter, the scale values, AreEqual and DrawPdfSvgString also point at things that now go by other names. Some of the new names are hard to read, but they are what the other files use, so I have to match them.

I could add forwarding members or aliases under the old names instead of editing this file. That would leave two names for the same value and would do nothing for the partial-type declarations, which have to match exactly. So I rename the declarations and every use: `_c1a8_` and `_s2d_` for the class and struct, `_f354f_` and `_f3550_` for the alignments, `RenderContext` for the exporter, `LineWidthFactor` for the text scale, `ExportScaleX` for the pixel scale, `FTCompare.IsEqual` for the comparison, and `draw_grafcet_text` for the PDF/SVG routine. The logic stays the same, including the `0.9` scale passed to DrawStringSpaced and the order of translate, scale and translate around `(x1, y1)`.

Some points still need checking before I trust the mapping. `LineWidthFactor` must really be the value that used to be the text scale factor. It is used to build the sign multiplier and to divide w and every char width, so the wrong value would quietly change the spacing. The old pixel scale was applied to both x and y in the two translations, and `ExportScaleX` has to take its place in both, or the flip pivot moves. `draw_grafcet_text` must take the same parameters in the same order as the old routine. The early return on `_f32bc_` at the top of DrawString is unqualified. Elsewhere `SharedResources._f32bc_` has become `OptionFlag6`, so I still need to check what this unqualified name resolves to now.

I should also search the project for other callers of `FTDrawString.DrawString`, `TextHAlign` or `TextVAlign` that these renames would break. Because the struct is a nested partial, callers probably reach it through the outer class path, so any such call sites need the new names too.

For tests, the first requirement is a clean build. After that, rendering has to match the current output. That means drawing left, right and centre aligned text with per-character spacing, both with the exporter set and with it null. It also means drawing right-to-left text, which must stay on the single-call path, drawing with negative w and negative height to check the mirror and flip, and drawing with a text scale other than 1. Finally, the PDF and SVG string paths need to produce the same output as before.